When a roof drawing already has a mounting system, the frame-system dialogs should pre-fill the sun incidence angle from that system's tilt. Today each mounting-system control reads the tilt from a different system-specific property. The tilt should be read the same way for every mounting system.

In UserGestellsystem, the fallback for the sun incidence angle reads Gestellsystem.Neigung from DatenDachzeichnung.Instanz. If that value is above 1, it writes it into numSonnenEinfallwinkel_grad and exits the method. The sibling controls each use their own property: Lanvotra uses Neigung, IXRATEC uses Winkel, RALLATIX uses Anstellwinkel, and Obrotor uses Neigungswinkel. Since the mounting systems are being brought behind the IGestellsystem interface, which now exposes NeigungWinkel_Grad, I plan to read that single member everywhere instead of keeping the per-system names. In at least one base implementation this member is the integer cast of Aufstaenderungswinkel_Grad. For now I am changing only the property access here.

The guard stays "> 1", and the early Exit Sub stays. That remains fine only while the tilt is the last step in the method. Because the new member is an Integer, a fractional tilt is rounded by CInt, so a tilt just above 1 could now fail the guard. A test should pin down that a system with a known tilt above 1 fills the control with it. It should also check that a tilt of 1 or less leaves the control alone at this point.